The aquarium patches in this file use different names than the rest of the mod for the aquarium switch, the built prefab, the "already registered" flag and the build steps. The sibling aquarium patches use the plugin's EnableAquariumTest setting and T102's members. This file should use the same setting and state so the project builds and the plugin's start-up can apply every patch.

Both postfixes here do the right thing. After ZNetScene wakes, one builds the aquarium geometry once, when the test setting is on and nothing is built yet. After ObjectDB wakes, the other adds the recipe and hammer entry only when geometry exists and registration has not happened. It sets the flag only after success, so a throw is logged and the next Awake retries. The trouble is the names. The file reads Mod.AquaOn and AquaBuilder.Root, RecipeDone, BuildGeo and AddRecipe. The other aquarium patches go through ChillFishingPlugin.EnableAquariumTest and T102, whose members are being renamed to aquariumPrefab and registered. I should check whether Mod and AquaBuilder still resolve at all; if they don't, this file blocks the build.

I'll point each check and call at the matching member: EnableAquariumTest, T102.aquariumPrefab, T102.registered, BuildGeometryAndRegister and ApplyRecipeAndRegisterInHammer. I'll leave the logic and the error text alone, and keep the flag set after LangPatch.Apply so retries still work. I'll add no alias layer, so there is one source of truth. A test should load the plugin and confirm that every Harmony Prefix, Postfix and Finalizer is applied under the plugin GUID.